Three UI tests no longer earn their keep. Two of them check that a Yes/No question closes on its buttons and returns the answer, and they overlap. The third checks that Browse and Search keep their row height in simple mode. All three rely on timers firing inside a modal loop, or on private field names and layout that depends on the platform, so they probably break for reasons unrelated to the behaviour they guard. I want these checks gone from the UI and settings test classes so that the remaining UI tests are ones we can trust.

In UiJobsTests, SimpleModeButtonsKeepTheRowHeight reads _browseBtn, _searchBtn and _modeBtn through Field<>. It notes Search's height in the advanced layout, clicks the mode button, pumps Application.DoEvents and asserts that both buttons keep that height. Its own comment ties the check to Mono's combo box being shorter than the row, so it depends on private names and on one runtime's metrics. YesNoQuestionClosesOnItsButtons starts a 50 ms timer that finds the open LocalizedMessageBox, clicks Yes, and sets a "stuck" flag if the box is still open two seconds later. SettingsUiTests has YesNoBoxClosesWithTheClickedAnswer. It builds the box directly, clicks Yes on the first tick of a 100 ms timer and asserts that exactly one tick arrived. This is the same guarantee tested a second time, and the tick count depends on how fast the dialog loop exits.

I could make them sturdier by using longer intervals, polling instead of counting ticks, or checking DialogResult without showing the dialog. Each of these still depends on a nested message loop and wall-clock time, and the row-height test still depends on private field names. Deleting them is cleaner than keeping weak versions. If the Yes/No behaviour needs cover again later, a test that does not rely on timing would be the right shape.

The other tests stay as they are: the A6 Skip test and EveryThemeHasVisibleSortArrows in UiJobsTests, and the earlier tests in SettingsUiTests. I need to confirm that OpenMainForm and Field are still used by the tests that remain, and check whether any using directive, such as the one that brought in Linq for OfType, becomes unused once the timer-driven tests are gone. No new test pins anything. The only check is that both classes still build and their remaining tests still run.